The gizmo transparency code in MellaRix.Gizmos throws a NullReferenceException when any renderer it handles has an empty material slot. Objects with unassigned slots are common in imported or half-built models. The exception stops the fade, the alpha updates, the highlight and the switch back to opaque partway through. Empty slots should be skipped quietly, and every real material on the same renderer should still be faded, tinted and restored as usual.

Every routine here walks each renderer's `sharedMaterials` and uses each entry directly. It reads `.color` to build the `_Color` for `_propertyBlock`, or passes the material to `StandardShaderUtility.ChangeRenderingMode` to switch between Fade and Opaque. Unity leaves an empty slot as a null entry in that array, so the first empty slot throws. Some loops already skip a null `Renderers[i]`, but nothing checks the material itself, and one alpha loop has no renderer check at all. That loop still needs a look to see whether its renderers can ever be null.

The narrowest fix is a `continue` on a null material in each of the five loops that touch materials. I prefer that to filtering the array once or catching exceptions. Those loops index by `j`, and that index probably lines up with a material slot when the property block is applied, so removing entries would shift it. Skipping in place keeps the indices as they are. A test should build a renderer with a null slot in the middle and a real material on each side. It should check that fading, setting alpha, highlighting and restoring to opaque run without throwing. It should also check that both real materials end in the expected rendering mode and alpha.